The partner (mate) sprite lookup uses the player's own sprite ID, so the partner's model or info shows the player instead of the mate. Separately, clearing the express-to-me counters leaves the main UI notice badges stale. The mate should be shown correctly, and the badges should reflect the cleared counts.

In the first spot, ViceSpriteId is set from m_iMoudlePlay.World.Self.SpriteId and then passed to World.GetSprite. That always gives back our own sprite, never the partner's. What I actually want is the mate's role id, so I'll take MyMate.nRoleId. MyMate can be null when there is no partner, so I fall back to 0. I expect GetSprite(0) to return null, which the existing cSprite != null check already handles. I should confirm that 0 really is not a valid sprite id.

In the second spot, HaveExpressMeNum and HaveExpressNoReadMeNum get reset, but the main notice logic is never told, so the red dots keep their old numbers. Right after the reset I'll push ExpressMeNotify with HaveExpressNoReadMeNum and BothFavorNotify with HaveBothFavorNum through UiMainNoticeLogic.AddNotice. That keeps the update next to the state change and avoids adding a separate refresh path. A test should cover two things: with no mate, the sprite lookup yields nothing; and after the reset, both notices show the current counts.